Tests and the login code each write the logged-in user into session state by hand, and they disagree. Some keys are set in one place and not in another, and one place even spells the key differently. A session prepared by a test can therefore differ from a real login session. I want one consistent way to record a logged-in user in session, used everywhere.

This test's setup builds an HttpContext with an in-proc session. It stores the user under "UserVariables" and the user name under "UserName", then sets HttpContext.Current. Other fixtures vary. Some also set "WebSiteID" to 0, one sets "Domain", two write "Username" with a lowercase n, and one pairs a userName parameter with a hard-coded "student1". The production login path sets UserVariables, UserName and WebSiteID from the loaded user. Each copy drifts on its own, so a page that reads a key one fixture forgot behaves differently under test than it does live.

I'll put a single static helper on Global_asax that takes the session and the UserVariables and writes every key a real login would write. Then the login path and every fixture call it. That beats patching each fixture's key list, because the key set lives in one place. I need to check which keys pages actually read. Domain and the lowercase "Username" probably need a look before I drop them. WebSiteID should come from the user instead of a literal 0. Fixtures that construct a user inline must keep passing the same field values.